The CDA documents we generate for the DMP never say who they are addressed to. When a document is meant for particular health professionals, picked from the health directory, that choice is lost: the header carries no recipient entries at all. Each chosen recipient should appear in the CDA header with their national identifier, MSSanté mail address, given and family name, and their organisation (structure identifier and name) when the directory entry has one. Optional details that are missing should be left out. Without this, receiving systems and the DMP cannot tell who the document was written for.

The document builder has helpers for the header parties it already writes. creerAssignedEntity produces the assignedEntity/assignedAuthor shape for authors and performers, and creerIdElement produces an id element under a given root OID. Nothing emits informationRecipient. The recipients are already available as a list of Tools.CDAReader.annuaireSante entries, each with IdentificationNationalePP, mailMsSante, prenom, nom, identifiantStructure and raisonSociale, so the gap is only on the writing side.

I could try to bend creerAssignedEntity to cover this, but the CDA recipient structure is different. The wrapper is informationRecipient with typeCode="PRCP" and it holds an intendedRecipient. The person is itself an element called informationRecipient, and the organisation is receivedOrganization, not representedOrganization. Adding flags for all that to a method that already takes prefixAuteur, bCreerOrganisation and nomSimplifie would make it harder to follow. I'll write a small private method that takes the document, the parent element and the list. For each entry it appends one informationRecipient block, and it reuses creerIdElement for the ids so the OID handling stays the same as elsewhere.

For the content, the person id uses oidGestionDePersonnes with the national PP identifier as extension. The telecom value is "mailto:" plus the MSSanté address. The name always gets given and family, because a recipient without a name is not useful. The organisation depends on its name: receivedOrganization is written only when raisonSociale is non-empty. Inside it, the id under oidOrganisation is added only when identifiantStructure is non-empty, and the name comes after the id. In the same way the person id and the telecom are skipped when their values are empty, so we never write an empty extension or a bare "mailto:". I'll put a comment above the method showing the target XML so the expected shape is easy to check.

On edge cases: an empty list writes nothing, which is right for documents with no addressees. The checks use .Length, so they assume the annuaireSante fields are empty strings rather than null. I still need to check how that class fills them, and whether the directory reader ever leaves them null. A structure identifier with no organisation name gets dropped along with the whole organisation. That follows from treating raisonSociale as the marker of an organisation, and I'll note it next to that condition.

The call site still has to be wired in, probably where the header is assembled. CDA R2 requires informationRecipient after custodian and before legalAuthenticator, so the call has to go in exactly that spot or schema validation against the DMP will fail. Whatever carries the chosen recipients into the builder also needs a look, since the builder has to receive the list from somewhere.

A test should build a document with two recipients: one with every field filled and one with only a name. For the full one it should check typeCode PRCP, the two id roots and their extensions, the mailto telecom, the nested name and the organisation name. For the sparse one it should check that there is no id, no telecom and no receivedOrganization. It should also confirm that an empty list produces no informationRecipient elements, and that the blocks sit between custodian and legalAuthenticator in the header.